In Level20, the three per-frame score-display buffers are sized with a literal 999 + 1. The other levels and mini-games size the same buffers with their own literals, and these are easy to let drift apart. The buffers should take their size from one named bound, so every scene agrees. The name-width loop should also lose its needless temporary string. Behaviour must not change.

Right now Level20 allocates brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena as new int/bool/float[999 + 1], which is 1000 elements. Level21, MiniGame01 and MiniGame03 size the same arrays with MAX_BROJ_FREJMOVA_ZA_CEKANJE. I'll switch Level20 to MAX_BROJ_FREJMOVA_ZA_CEKANJE, the shared constant those sibling files already move to. Since Level20 is a partial class, I still need to check that the constant resolves in its scope and is exactly 1000. Any loop or index that assumes 999 or 1000 should probably be read against the constant too, so nothing can run past the end if the value ever changes.

The width loop in the same file copies imenaSvihPredmeta[i] into pomocniStringCharove only to run foreach over it. Iterating the array element directly gives the same result: PROSECNA_SIRINA_SLOVA added once per character. A test should check that the array lengths stay the same and that the computed label widths are unchanged for a sample name.